When adjusted differences from the rotating inventory count are sent to a new delivery note or return, the lines carry only the product key and quantity. The documents should save those lines with the product's full data, including price, so that the adjustment actually moves stock.

Today getPartidasRemision and getPartidasDevolucion build each line from CVE_ART and DIF_PIEZAS. The delivery note gets the negated difference and the return gets the positive one. Nothing else is filled in, so the line has no description, price, tax scheme or line. It is also never marked IsAssigned. The forms' Guardar probably keeps only assigned lines with a quantity, so these lines are dropped or saved incomplete. I want each line filled exactly the way the grid fills a typed key: look the product up through SelectorProductoController, load its prices, then run the existing ConvertTo and mark it assigned. Copying only a few fields by hand here would drift from what the grid does.

I'll put that as one static Asignar on AdapterProductoOrdenCompra, taking a DocumentoBaseFactura_Partida. It dispatches dynamically to the right ConvertTo overload, so both the remision and devolucion partida types share it. Both loops then call it before adding each line. A test should count two products, one short and one over. It should save both documents and check that each is stored with its key, the right quantity, and the catalog price for the delivery-note line.